Three faults in the data layer need fixing. First, a lifetime warranty item, whose end field holds the text "Dożywotnia gwarancja" and not a date, can be reported as the item whose warranty ends soonest. Second, duplicating an item whose policy has no document can copy a document belonging to another item's policy. Third, finding a type or warranty-type id by its name can fail when the name has surrounding spaces or an apostrophe. Lifetime items should never count as ending soon, and a duplicate should carry only its original's data.

The query behind the "warranty ends soon" notice picks rows whose EndOfWarranty equals the minimum EndOfWarranty that is at least date(). EndOfWarranty is text. For a lifetime item it holds "Dożywotnia gwarancja", and as text that compares greater than any date string. When every dated warranty has already expired, the inner minimum falls back to the lifetime text, so the notice names a lifetime item as the next to end. Both the count query and the name query share this inner condition, so both need the same fix.

I plan to wrap the column in date() inside the inner comparison. date() of the lifetime text gives null, and null fails the comparison, so only real dates are considered. The outer equality can stay a plain text comparison, because the minimum it is compared against is now either a real stored date or null. I choose this over adding a separate text filter for the lifetime wording, since that would tie the query to a display string. If no dated warranty is upcoming, the minimum is null, the count is zero, and the notice should show the "Brak obiektów w bazie, którym niedługo skończy się gwarancja." message. A test should add an expired dated item and a lifetime item, duplicate the lifetime item, and check that both stay under warranty and that the notice is this message.

GetInsurance assigns InsuranceDocuments only when Documents is not DBNull. A policy without a document therefore leaves the buffer holding an earlier call's bytes. Duplication probably reads the policy through GetInsurance and writes it back, so copying an item without a document right after one with a document copies the wrong PDF. A null document should set the field to null. When there is no policy row at all, the buffer still keeps the earlier value, so I also need to check that duplication only writes a policy when one was found. The summary comment must describe the new behaviour. The test should duplicate three items, with a document, without one, and with no policy, and then check that there are four policy rows in total and that the new copy has the right policy number and a null Documents.

The lookups that turn a type or warranty-type name into an id pass the raw value as the parameter. Elsewhere the names are written trimmed, with apostrophes replaced by ʻ, and the type tables are probably filled the same way. A name with an apostrophe or stray spaces therefore matches nothing. I will apply the same Trim and Replace to the lookup parameter, so it compares against the stored form. I also need to check whether other name lookups in this file have the same mismatch.

Separately, replacing a receipt image should regenerate its thumbnail. A receipt test should check that the thumbnail width follows the new image.